The public field holding an option's strike price on the commodity data entity is misspelled `OptionStrikePice`, which does not match its setter `setOptionStrikePrice`. Anyone reading or referencing it has to remember the typo. Rename it so the spelling is correct and consistent.

The entity declares `public string OptionStrikePice = ""`, and `setOptionStrikePrice` writes to that misspelled field. So the setter name and the field name disagree. Because the field is public, callers read it directly. One known reader is in the SpanInfo code. There, for an "OPT" class type, it checks that the strike is still empty before filling it from the fourth dash-separated field of the key, when the key has at least four fields. I'm renaming the field to `OptionStrikePrice` and keeping its empty-string default. The setter stays as it is apart from writing to the new name.

I could keep the old name as an alias property, but that would leave two names for one value. Correcting the spelling and fixing every reference is cleaner. Since this is a public field, I still need a project-wide search for `OptionStrikePice`, including any serialization or reflection that depends on the field name. The SpanInfo condition must keep exactly the same logic, with only the name changed. A test should check that an option key with four or more fields fills the strike, that a strike already set is kept, and that shorter keys leave it empty.